DSMSync no longer builds cleanly. The bare name `Utilities` has become ambiguous in several files, and in places so have `File` and `EntityType`. This is probably because another type with the same name is now in scope. Every call should again reach the intended helpers, with no change in behaviour.

This class currently calls `Utilities.GetUserInformation().SapUserType.Equals("SAP Preparation")` to decide the user type. It also passes `Utilities.ConfigurationData.UserName` into `GetAvailableDownloads`. Those calls were meant for the `DSMUtilities.Utilities` helpers. Now that another `Utilities` is probably visible from the usings, the compiler cannot pick one. I could add a file-level alias, as I do for `EntityType` in the SAP controller. Here, though, I would rather write `DSMUtilities.Utilities` at each call site. That keeps every use readable on its own and also covers the nested `Utilities.ServiceProvider` type used elsewhere.

The same fix has to go through the other DSMSync files: the SAP controller, the file distribution, configuration, in-field automation and provider-lookup code. In the configuration step, `File.Exists`, `File.Copy` and `File.Delete` become `System.IO.File` for the same reason. Behaviour must stay identical. The check still throws when the user information or `SapUserType` is null, and it is still case-sensitive. The test that matters is a clean build, plus the existing behaviour of the SAP Preparation check and the download requests.